The shared component library has renamed its controls and base classes from the RPM prefix to the SYRELIN prefix, so the function-movement form no longer builds. Update the form so it compiles and behaves the same against the renamed library.

Right now frmCadMovFuncao declares its function lookup button as RPMBtnCons and its start and end date fields as RPMMaskEdit. In showCadast it hooks aoCarrObjeto through RPMClassBD.OnAfterLoadControlEventHandler. In the library these types are now SYRELINBtnCons, SYRELINMaskEdit and SYRELINClassBD, so the old names no longer resolve. The fix is a straight rename of the types. Field names, event wiring and data bindings stay as they are. I'm not adding aliases or shim types for the old names, because the other forms are being moved to the new names directly and I want a single naming scheme.

auxUTILS.setObjSrcRPMControl keeps its name; that helper isn't part of the rename. JalvoTix is unchanged too. The designer half of this partial class probably constructs these controls with fully qualified RPM names, so it needs a look and the same update. Some sibling forms are also switching their Tipos import to using static, so if this form uses anything from Tipos I should check that. There isn't much to test beyond the build. Opening the form, loading a record and checking that aoCarrObjeto fires and the date fields bind would confirm nothing changed.